GameController's duck entry points are cased inconsistently: OnduckCrash and OnCatchduck use a lowercase "duck", so they don't match Duck or GetClosestDuck. Some locals and a constant still carry stale "beer" and misspelled "granade" names. Make the naming consistent and readable, with no change in behaviour.

In Duck, Rolloff reports a crash through GameController.Instance.OnduckCrash before destroying the duck. The catch path stops C_Move and then calls OnCatchduck. Because I'm renaming those GameController methods to OnDuckCrash and OnCatchDuck, these two call sites have to follow or the project won't compile. A plain rename is enough here. There is no reason for forwarding aliases under the old names, because every caller is inside the project: this class, the round, ads and base test helpers, and the doc comment on duckType, which names OnCatchduck and Createduck.

Behaviour must stay identical. The order inside Duck matters: the crash is reported before Destroy, and StopCoroutine("C_Move") runs before the catch is reported, so a caught duck can't also report a crash. Only the call names change. C_Move is a string coroutine name and stays as it is. I'm leaving the duckType enum and the "duck" tag untouched, since renaming them would ripple further. The existing tests already pin down what matters: crash penalties only for non-coin, non-bomb ducks, catch scoring, and a bomb catch ending the round. They just need to call the new names.